The handler that splits the current selection into end edges for the angle check and everything else for junction removal keeps the two collections in variables called `list` and `list2`. Anyone reading the method has to trace each `Add` call to work out which list feeds which command, so it is easy to pass the wrong one. The names should say what each collection holds, so the method reads plainly and later edits are less error-prone. Behaviour must stay exactly the same.

Right now the method walks SelectionCache.Selection. Each nominal edge that passes the checks and satisfies SheetMetalGeometry.IsEndEdge goes into `list`. Any other edge that passes the checks, and any non-edge evaluation, goes into `list2`. Then RemoveSheetMetalJunctionCommand runs with `list2`, but only when SelectedSheetMetalJunctions.Count is at least 1 and `list2` is non-empty. After that, CheckAngleSheetMetalCommand runs with `list` whenever it is non-empty, together with the Create2DCorners setting. The comments already explain this split, but the variable names carry none of it, and that is the whole problem.

I am renaming `list` to `endEdges` and `list2` to `junctionInputs`. I chose "junctionInputs" over something like "junctions" because the second collection is not made of junctions. It holds whatever evaluations get handed to the removal command, so "inputs" is the honest word. Both names are locals, so nothing outside the method changes. The declared types stay IList<INominalEdge> and IList<IEvaluation>. The order of the two commands, the `>= 1` and `> 0` guards, and the argument order passed to each command all stay as they are.

The only real risk is missing a use of a variable, or swapping them in one of the command calls. I will check every use: the two declarations, the three Add calls, the two count conditions, and the two constructor arguments. A test for this would not add much beyond confirming that a mixed selection still sends end edges to the angle check and everything else to junction removal. If such a test exists, it should pass unchanged.